When a grid layout starts from a right or bottom corner and has fewer items than its nominal rows or columns, the children land in the wrong places. For example, two items in three columns from the right are placed off-centre instead of mirrored within themselves. The scroll-to-bottom check also misfires. A horizontal list from the left reports "bottom" when pulled past its start, and a vertical list from the bottom does the same when pulled below 0. Both positioning and end-of-list detection should follow the list's actual start corner.

The mirroring for cornerX == 1 and cornerY == 1 computes positionX from Row and positionY from Col. SetCellsAlongAxis and the start offset both work from the clamped actualCellCountX and actualCellCountY. When fewer children exist than Row allows, the mirror runs over a wider grid than the one the offset centres, so the items shift sideways. I'll mirror against actualCellCountX and actualCellCountY so all three agree. A test should place two items in three columns with UpperRight and check they sit mirrored and centred.

In CheckScrollToBottom, the horizontal case treats a pull past 1.2 as the bottom only when cornerX == 1. The bare offest_t < -0.2f branch fires for every corner. That is backwards: a list from the left ends at 1, and one from the right ends at 0. I'll key the > 1.2 test on cornerX == 0 and the < -0.2 test on cornerX == 1. In the vertical case the > 1.2 condition stays as it is. Its < -0.2 branch currently fires for every corner, so I'll restrict it to cornerY == 0, because a list from the bottom starts at 0. Tests should check that a left-start horizontal list returns true at 1.3 and false at -0.3. They should also check that a LowerLeft vertical list returns false at -0.3.